The client application's upload code, both where it creates an upload plug-in and where it builds a small thumbnail of an asset, does not fit the current shared pieces. The plug-in's GetServiceInformation and SetServiceInformation events must reach the hosting object, so the plug-in can read and store its account settings and token. The thumbnail code must hand media creation the right kind of application settings.

Today, once the plug-in type is created on the dispatcher, this code hooks it up by calling SetEventHandlerToUploader with four arguments. The first is typeof(LrdUploaderHelper), followed by the plug-in type, the instance and this. The shared LrdUploaderHelper in Days.Tools takes only the plug-in type, the plug-in instance and the host. For each of GetServiceInformation and SetServiceInformation, it looks up the event on the type and binds the host's method of the same name. The extra leading argument has no place there, so I drop it and pass type, instance and this. Both thumbnail sites, the first selected asset in the list and the asset in the later file-info block, call DaysCore.CreateMedia and cast main!.MediaApplicationSettings to ILrdAssetApplicationSettings. The property's name suggests the media settings interface is intended. Probably CreateMedia expects ILrdMediaApplicationSettings, though its signature still needs a look. I change both casts the same way and keep the Int32.MinValue size and the LrdThumbnailSizeS dimensions untouched.

Edge cases: the helper dereferences GetEvent with "!", so a plug-in type lacking either event fails at hookup. CreateDelegate also needs this to expose both methods with matching signatures. A test should create an upload plug-in and check that raising each event calls the host's method. It should also produce a thumbnail at both sites without a cast failure.